The countdown trends view model no longer builds against the current casino-connect manager, whose query-submission method now takes differently named parameters. Separately, when the user ticks Hi-Lo on the trends chart, the series drawn is the Wonged variant of Hi-Lo rather than plain Hi-Lo, so the chart does not match what was selected. The view model should build again, submit the same time window, sort order and callbacks as before, and chart the plain Hi-Lo count when Hi-Lo is selected.

Today the view model calls CountdownValueSubmitQuery with named arguments such as endTimestamp, startTimestamp, deviceId, queryItems, algorithm, skip, take, resultOrder, onResponse and onError. The manager signature has moved on, so these names no longer bind. The window is the requested date converted to UTC and that plus 1.1 days. The null device, the query items, a zero start, Int32.MaxValue as the size, "DataTimeStamp" ordering and the two callbacks need to carry across to the new names: timeOldest, timeNewest, storedQueryId, queryStatements, page, recordsPerPage, sortStatement, success and error. The old algorithm argument was null, and the slot that is left is maxRecords, which I also pass as null. That pairing is not obvious, so the new signature and what null means for maxRecords still need a look. IsBusy stays set after the submit call, as the comment explains.

The chart bug is simpler. The HiLoSelected branch builds a CountdownDataHelperCollection with CardCountAlgorithmEnum.HiLoWonged. That plots the wrong series under the Hi-Lo checkbox, so it should pass CardCountAlgorithmEnum.HiLo. I keep the rest of the branch as it is: it still adds SelectedRange.Items and then adds the collection to ChartData.

I am adding a using for Microsoft.Practices.Prism. The AddRange call on the collection probably resolves through one of its extension methods once the other files change, but I should confirm the build needs it. A test should check two things. The submitted query should carry the expected oldest and newest times, page 0, recordsPerPage of Int32.MaxValue and the sort statement. Selecting Hi-Lo should produce a chart collection whose algorithm is HiLo, not HiLoWonged.